After a sales transaction is saved and printed in the showroom sales screen, e-waybill details entered for that sale carry over into the next transaction. Each new sale should start with no e-waybill data, so that waybill information is never attached to the wrong sale.

There are two save paths in this class. After a successful save, each one creates a LandevelTransPrintProcess, prints through PrintTransactionProcess with FMData and _configData, and then calls TransClearProcess to reset the screen. The _eWaybillDict field still holds whatever was collected for the sale that just finished. So unless TransClearProcess also empties it, which I still need to confirm, the next transaction reuses the old waybill entries.

I plan to assign a new empty Dictionary<string, dynamic> to _eWaybillDict right after TransClearProcess in both save branches. Clearing it inside TransClearProcess instead would be tidier. But that method is probably called elsewhere too, such as on cancel or on load, and there an early reset may not be wanted. So I limit the change to the two places where a save has completed. I also need to check that nothing holds a reference to the old dictionary, since a new instance replaces it rather than clearing it. A test should save and print a sale with waybill data, then start another sale and confirm the dictionary is empty. The test should cover both save paths.